The Revit-to-kernel translation code still uses the old enum member names for orientation, knot type and control-point form, along with an extension namespace that no longer exists. Because of this it no longer compiles against the current SolidsSharp kernel API. The surface and curve translation needs to build again against that API without any change in behaviour, so that planar and NURBS faces are still translated correctly.

The plane and NURBS face translators return a tuple of surface and orientation, and they tag it with IwOrientationType.Forward. The NURBS surface is built with IwKnotType.FullyCoincident. The helper that fills a curve's control points calls SetControlPoint with IwControlPointFormType.Projective. The file also imports RevitGeometryTranslation.SolidSharpExtensions. The kernel's enums now use different member names, as other files already show: SameOrientation, OppositeOrientation and UnknownOrientation for orientation, UnspecifiedKnots for knot type, and HomogeneousRational for control-point form. That extensions namespace is being dropped across the project. I will map each old name to its new counterpart and remove the dead using.

One mapping needs care. FullyCoincident suggests clamped knots, while the new NURBS curve code passes UnspecifiedKnots together with explicit knots and multiplicities. The knot vectors here are also passed explicitly, so UnspecifiedKnots should probably behave the same way. I still want to confirm that the kernel doesn't re-clamp the knots. I also need to check that Projective and HomogeneousRational mean the same thing with a weight of 1.0, which is probably harmless either way. The tests should cover these points. A planar face and a NURBS face should keep the same orientation and normal direction as before. A NURBS surface should evaluate at the same points Revit gives. Control points set by the helper should come back unchanged.